The binary-function shaders of HlslBinaryFunctionTransform are spread across several partial files. Their descriptor attributes, fields and Execute bodies are declared inconsistently, some with doc comments and some without. Min with a constant first argument should no longer be defined in this file. Effects that rely on it must keep producing the same per-channel results.

Right now this partial file declares MinValueInputShader in full. It is a one-input shader with point sampling and a generated descriptor, built through AutoConstructor with a Float4 value1, and it returns Hlsl.Min(this.value1, D2D.GetInput(0)) per channel, alpha included. The same kind of boilerplate is repeated for Max, Pow, Distance, Cross and the two-input Min and Max variants in the other partial files. There, the attributes and Execute bodies are also being stripped out. I'm removing this declaration entirely and leaving the rest of the file alone.

The risk is that anything constructing MinValueInputShader through IValue1Shader stops compiling or changes behaviour. I still need to check where it is referenced and where its definition will come from. A test should pin down that min with a constant stays componentwise with value1 as the first argument, alpha is clamped like the colour channels, and sampling stays point-filtered on a single input.